The encoder's notify callback is never attached when casting starts. As a result, connection events from the server stream, such as the connection dropping, never reach the program. The callback should be registered whenever one has been supplied, so that connection state is tracked and logged correctly.

After the encode is started on CastingMixer in the Select block, the code guards the call to BASS_Encode_SetNotify with IsNothing(encNotify). The condition is backwards. When a notify delegate exists, the call is skipped. When the delegate is Nothing, it tries to register Nothing, which does nothing useful. So a real callback is never hooked to wMyChan. The fix is to negate the test, so SetNotify runs only when encNotify is not Nothing. Dropping the guard entirely would also register the callback, but it would call SetNotify with Nothing in the case that currently has no delegate, so I keep the guard.

A casting test against a local Icecast server should start an encoder with the row's switch. It should check that the mount appears, that MP3 frames flow to a listener, and that title updates reach the server. Switching off should remove the mount. The test should also confirm that no lame process is left behind.